In the settings screen, the two buttons that step to the previous and next language currently show no caption, so players cannot tell what they do. They should read "<" and ">" so the language picker is obviously usable.

The settings builder creates the PreviousLanguage and NextLanguage buttons through Button<UIButtonBehaviour> with a null localization key. Other buttons such as Back get their caption from a key like BTN_CLOSE. Passing null probably means the helper leaves the child Text empty, so the arrows render blank. I could add localization keys for the arrows instead. But "<" and ">" are the same in every language, and adding keys would also mean editing every language table, which is not part of this work. Setting the text directly is simpler.

So I keep each created button in a local variable and set the text of GetComponentInChildren<Text>() to "<" or ">" before passing it to Set, as before. This assumes the button prefab has a Text child. If it doesn't, the call returns null and throws, so I should check that. Since the key stays null, I also need to confirm that the helper adds no localizer that would later overwrite the text. A scene test should check that both buttons display the expected characters.